The byte setter for the INPUT_CHANNEL_NUMBER of TIMP014Bma360_Voice_LiftINPUT_CHANNEL still wraps its clamp bounds in redundant (byte) casts. These casts clutter the code and differ from the tidied style across the protocol classes. The aim is to drop the casts while the clamp to 0..16 and the validation work exactly as before.

The setter copies the incoming byte into newValue and caps it at 16. It then has a lower-bound check against 0, and it writes newValue to the field only when IsValidTIMP014Bma360_Voice_LiftINPUT_CHANNEL_INPUT_CHANNEL_NUMBER accepts it. Each literal is wrapped in (byte), but C# already converts the constants 16 and 0 implicitly when they are assigned to a byte. In the comparisons the byte is promoted to int anyway, so the casts do nothing. Removing them leaves the behavior unchanged, and the same cleanup is being done in sibling setters across the namespace.

I'm keeping the "< 0" test even though it can never be true for a byte. Taking it out would change the code's structure, not just tidy it, and that belongs in a separate change. The compiler may warn about that comparison, so I'll check that the build stays clean. A test should confirm that 20 is stored as 16, 16 and 0 are stored as given, and an unchanged value changes nothing.